The benefit liquidation process needs to read an employee's pension salary history and a benefit's auxilio salary history. This data-access class gives it no way to do that today, so the calculations lack consistent access to historical basic pay and concept values. Callers need four things: the history for one concept within an optional end-date range, all concepts for the period containing a given date, and the latest value or basic amount of a concept, with or without a date cap. The auxilio lookup must also be able to skip periods ending inside a given exclusion window. Missing data should yield 0 or null, not an error.

Right now this class ends with a projection that maps rows to a result carrying TIPOCONCEPTO and TIPO. It holds two contexts, _historiaLabConsolidadaContexto for the consolidated pension history (HistoriaSalConsolidada_MPP) and _PEPrestacionContexto for the benefit tables. Nothing here queries either salary history by employee or prestación, so the liquidation logic has nowhere to get historical BASICO and VALOR figures from.

I will add plain query methods over those two sets. For pension I want a per-concept lookup where both date bounds are optional and apply to FECHAFIN inclusively. I'll write it as fechaDesde == null || x.FECHAFIN >= fechaDesde, which keeps it a single LINQ expression that EF can translate. The other option is building the IQueryable conditionally, but the null-check form is shorter and reads like the doc comment. I also want an overload by employee and date that returns every concept whose period contains the date (FECHAINI <= fecha and FECHAFIN >= fecha). The auxilio side gets the same period-containing query keyed by CODPRESTACION. The HistoriaSalarialAuxilio_MPE entity I mean is the one in FendaNo.Modelo.PE. This class probably also sees a type with that name in another imported namespace, so I'll add a using alias to make it unambiguous.

For "latest value" lookups I order by FECHAFIN descending and take FirstOrDefault. A flag then picks BASICO or VALOR, and null-propagation followed by ?? 0 turns a missing row into 0. That matches how the calculation code treats absent history. The pension version has no date limit. The auxilio side gets three variants. The first returns the whole latest row up to a date, with null when there is none, for callers that need more than one field. The second returns the latest value or basic amount with FECHAFIN <= fecha. It can also exclude periods whose FECHAFIN falls within an inclusion/exclusion window. The third has no date limit at all.

Edge cases matter most in the exclusion rule. It applies only when both fechaIniIncluirExcluir and fechaFinIncluirExcluir have values. If just one is given, nothing is excluded, which is the simplest reading and the one I will document. Both window ends are inclusive. The date cap and range bounds are also inclusive, so a period ending exactly on the date counts. If two rows share the latest FECHAFIN, which one wins is undefined. I'll accept that for now, though it is worth confirming that the data cannot hold duplicates per concept and end date. A row that exists with a null BASICO or VALOR also comes back as 0, the same as no row at all.

The liquidation process code is where these get consumed. One call there passes a named argument fechaHasta together with a basic flag. The pension "latest value" method I am writing here takes only employee, concept and the flag, so I still need to check which class _liquidacionPrestacionProcesoBD actually is and whether its signatures line up. The neighbouring data-access file gains liquidation-history helpers in the same effort. Those are independent of these methods.

Tests should pin down several things. FECHAFIN bounds must be inclusive at both ends, and a null bound must leave that side open. The date-containing queries must return every concept for a period that spans the date and none for adjacent periods. The latest-value methods must return 0 when there is no row and pick the row with the greatest FECHAFIN, and the flag must switch between BASICO and VALOR. For the exclusion variant, a row ending inside the window must be skipped in favour of an earlier one. With only one window end supplied, nothing is excluded.